Every content fragment (shop, activity, eatery, inn, agenda event, parish and their lists) wraps its data load in its own identical try/catch that shows the turn-on-internet dialog on failure. I want this failure handling defined once and applied the same way everywhere, so screens cannot drift apart.

Today the shop detail fragment awaits dataManager.GetShopAsync inside a try block. Any System.Exception it throws is swallowed, and AndroidUtils.ShowTurnOnInternetDialog is shown instead. _shopDetail then stays at its previous value, probably null. The code after the load returns early when View, _shopDetail or _shopDetail.Images is null. The same pattern is copied across the other fragments, with small differences: some catch Exception, others System.Exception, and some call Utils.AndroidUtils.

I'll move this into a single generic LoadAsync helper that takes the task, awaits it, catches the failure, shows the dialog and returns default. That way the field is null after a failure, and the existing null checks still hide the screen and stop the loader. That helper probably belongs in a shared fragment base class, which I still need to confirm. I'll call it with the task rather than a lambda, which keeps the call sites to one line. A test should pin down two things: a throwing task yields null plus the dialog, and a successful task returns its value unchanged.